The `HechosEquipo` class, which holds the facts gathered about the machine, stores them in a private dictionary with a one-letter name. Readers of the constructor, `Hecho`, `Poner`, `Copia`, `Todos`, `AJson` and the JSON loader have to work out what that field holds. We want the backing store to have a descriptive name. The name should match the readability cleanup under way in the nearby interface and wizard code. The class's public surface and its behaviour must not change.

Right now `HechosEquipo` keeps every fact in a `Dictionary<string, object?>` named `_h`, built with `StringComparer.Ordinal`. Each member goes through that field. The enumerable constructor writes cleaned keys and normalized values into it. `Hecho` reads it with `GetValueOrDefault(Limpiar(nombre))`. `Poner` writes to it. `Copia` passes it to the constructor. `Todos` exposes it read-only. `AJson` walks it to build a `JsonObject`. The static loader writes straight into another instance's `_h`, storing `Json.ACLr(valor)` under the raw key with no `Limpiar` step. Nothing is broken; the single letter just says nothing about its contents.

I'll rename it to `_hechos`, matching the constructor parameter and the class name, and update every use. The loader's access to `hechos._h` must change as well. It reads a private member of a different instance of the same class, so a missed spot only shows up where the compiler flags it. I'm keeping the rename mechanical. The comparer, the normalization in `Normalizar`, and the loader's habit of skipping `Limpiar` all stay exactly as they are. Changing those would change behaviour, and that belongs in a separate task. The field is private, so nothing outside the class should need editing.

There's no new behaviour to test. A successful build plus the existing tests is enough. A useful round-trip check would be that `Poner` followed by `Hecho`, `Copia`, and `AJson` then the loader still returns the same values and keys.